The return-setting controls on the MSU panel (the RInput step item and the ROetf, RLook and RColorspace items) are out of step with the reworked shared converters. The RInput label still relies on a return-setting-specific string converter. The enable bindings of all four items pass only three values (Connect, ReservePanelActive, Parallel) to an enable converter that the aspect and letterbox items now share and that expects five. These items should show the camera's string value through the general string converter and enable or disable correctly on the three conditions, without touching aspect and letterbox.

Today the RInput label binds the named property of m_cna.CnaValueArray[m_cameraNo] one-way, using ReturnSettingCnaStringValueToStringConverter with m_index as the converter parameter. The enable state of RInput, ROetf, RLook and RColorspace each comes from a MultiBinding. AddBindingCollection(bindings, null, null) fills it and hands it to ReturnSettingEnableMultiValueConverter. The existing comment explains that passing null for both property names adds only Connect, ReservePanelActive and Parallel, so this converter always gets three values. The five-value form is what aspect and letterbox use.

The converter set is being reorganized across the controls. Elsewhere the button-style converter is now reached through Common.MsuConverter, the back-focus text box moves to ShortToNormalPaintDataConverter, and SendCamHeadNumInterlockCom takes extra arguments. In that rework the name ReturnSettingEnableMultiValueConverter probably now belongs to the five-value variant. If these four items keep pointing at it, they feed it three values where it indexes five, or they stop compiling. The return-setting string converter also looks redundant next to the general CnaStringValueToStringConverter, which takes the same index parameter. I need to check that it formats the value the same way before I switch.

I could make the shared converter tolerate both three and five values, or I could add the two missing property names to these bindings. The first hides a contract that the comment states outright. The second changes which conditions gate these items, and that is a behaviour decision I don't want to make here. So I keep the three-value logic as it stands under ReturnSettingEnableMultiValueConverterOld and point all four bindings at it. I also update the comment so it names the converter that actually receives the three values. The null, null call to AddBindingCollection stays as it is.

A few things still need a look. I have to confirm that ReturnSettingEnableMultiValueConverterOld exists in the converter namespace with the same semantics as the previous three-value converter. I also need to check that CnaStringValueToStringConverter reads m_index the same way. Tests should pin down that each of the four items is enabled only for the combination of Connect, ReservePanelActive and Parallel that enabled it before. They should also check that the RInput label shows the same text for a given m_index. Aspect and letterbox should keep their five-value behaviour untouched.